When one of the data checks (duplicate records, bad characters, station format, white space, missing marks) finds exactly one problem PID, the reported count of PIDs is wrong. The check still writes the single PID to its output file, but the count the user sees is not updated, so the result looks like nothing was found. The count should reflect exactly one PID in that case, stay zero when nothing was found, and stay correct for two or more. This matters because users rely on the count to decide whether to open and act on the PID files.

Each of these check routines gathers PIDs into a string array, sorts it with SortStringList, cleans it with RemDupsAndBlanksInArray, sets intNumPids, and writes the array out with ATF. The count is set only when UBound of the array is greater than 0, and then it becomes UBound plus 1. An array holding a single PID has an upper bound of 0, so the test fails, intNumPids keeps whatever value it had, and the one real finding goes uncounted even though ATF still writes it to the file.

I think the test was meant to tell "nothing found" apart from "something found". After the blank-removal helper runs, an empty result is probably a one-element array holding an empty string, and that also has an upper bound of 0. That is why the bound alone can't separate zero PIDs from one. The reliable sign is the first element: if element 0 is non-empty there is at least one PID, and UBound plus 1 is the count. So I'll test whether element 0 differs from "" instead of looking at the bound. I'd like to confirm from RemDupsAndBlanksInArray that it always leaves at least one element and pushes blanks out so that a non-empty element 0 means real data. The sort happens before that call, so it shouldn't matter where blanks sit during sorting.

The same pattern appears in five places: the duplicate-record, bad-character, station-format, white-space and no-mark routines. All five need the identical fix, so I'll change each one the same way and leave the surrounding logic and the ATF calls as they are. For an empty result intNumPids still isn't assigned in these lines, so it keeps whatever it held before. I should check that callers reset it before each check, since a leftover value from an earlier run would otherwise show up as a false count.

Tests should cover three cases for each routine: no PIDs gives a count of zero, exactly one PID gives a count of one, and several PIDs, including duplicates that collapse, give the number of distinct PIDs.